The permission conversion builds its Guid from `_Oid` inline, repeating a UTF-16 byte conversion that several other exporters copy too. That conversion throws unless `_Oid` is exactly 8 characters. Every place should derive a key-storage object's Guid in one shared way, so ids stay consistent across exports and reruns.

`FromKeyStorage` currently calls `new Guid(Encoding.Unicode.GetBytes(ksPermission._Oid))`. As the existing comment says, that needs exactly 16 bytes, so `_Oid` must be 8 characters or an ArgumentException is thrown. The same expression is copied into the permission exporter, the user-permission pass, the access-vector code and the active-table accessors. One of those comments even mentions a shared case that already uses `ObjectId()`. I want one source of truth, so I'll call the `ObjectId()` extension from `braraVio.Core.Interop.Extensions`, which means adding that using. The constructor call and the Name and isBuiltIn arguments stay as they are.

It matters that the Guid here matches the one the exporter uses when it looks up an existing permission via `GetPermissionAsync`. Otherwise a rerun won't find what it saved. So every call site has to switch in the same change. The `Encoding` using may no longer be needed here, but that needs a check. A test should pin down that `FromKeyStorage` produces the same id that `ObjectId()` gives for the same permission. It should also cover how an `_Oid` that isn't 8 characters is handled; I still need to check what `ObjectId()` does in that case.